The move-file modal loads the file and pre-fills its current folder and concurrency stamp, but submitting the form does nothing. Submitting should actually move the file into the chosen directory, and it should refuse the move if the file changed since the modal opened.

Right now MoveModalModel has only a GET handler. It fetches the file by Id and fills MoveFileInput with the file's Id, its ParentId as NewDirectoryId, and its ConcurrencyStamp. MoveFileInput carries no BindProperty, so a posted form would never populate it, and there is no POST handler to receive it anyway. I'll mark MoveFileInput with [BindProperty] and add OnPostAsync. It passes the input to a new MoveAsync on IFileAppService and returns NoContentResult, which suits a modal that posts via script and closes on success.

MoveAsync goes on the interface and into FileAppService. The modal stays thin and the stamp check lives in the service. The service compares the posted ConcurrencyStamp with the stored one and throws DBConcurrencyException if they differ. Otherwise it sets ParentId and issues a fresh stamp. Tests should cover three things: a matching stamp moves the file and changes its stamp, a stale stamp throws, and the POST binds the hidden Id and stamp fields.